In the main window, each entry under the Saisie menus opens its own dedicated legacy form class (Frmatu, Frmmon, DmiEntryForm and so on). Each handler also sets that form's title label by hand. The entry screens should instead all be opened by type code (ald, atu, dmi, ivg, mon, ftn, cnx, urg, urc, exc, mae, mau, seh, ffm) through the common entry screen, so they all behave the same way. Separately, the "ald (Alternatives à la dialyse)" item in the non-STC menu currently does nothing when clicked. It should open the same screen as its STC counterpart.

Today every Saisie handler in the main form follows the same pattern. It sets the wait cursor and constructs a concrete class from Interfaces_graphiques.NewFICHSUP, such as Frmald, Frmatu, DmiEntryForm, FtnManagementForm or Frmmae. It then sets MdiParent and Text, writes the same string a second time into quateviaLabTitre.Text, and calls Show. That makes fourteen near-identical blocks, each tied to a different class that has to expose a public title label. The only real difference between the blocks is which type of supplementary file is being entered.

I want each handler to ask for the entry screen by its type code through a single factory, Interface_graphique.ISaisie.CreerFenSaisie, passing "ald", "atu", "dmi", "ivg", "mon", "ftn", "cnx", "urg", "urc", "exc", "mae", "mau", "seh" or "ffm". The handler keeps the returned ISaisie, sets MdiParent and Text as before, and shows it. The codes match the three-letter prefixes of the menu texts, so the mapping is easy to check. I am choosing a factory over a shared base class that each handler still instantiates directly, because with the factory the menu form no longer needs to know the concrete types at all. I am also not introducing a table-driven dispatch in the menu, because that would mean reworking the designer wiring. The existing try/catch and cursor handling stay as they are.

The quateviaLabTitre assignment goes away. The returned ISaisie probably does not expose that label, and the screen should probably derive its visible title from its own Text. I still need to confirm that inside ISaisie, so that the heading on screen does not come up blank. The Text strings themselves, including their current capitalisation, stay identical.

The second problem is the non-STC menu. Judging by the existing S_atu_Click(this, EventArgs.Empty) call site, the non-STC items delegate to the STC handlers. S_aldN, however, at Index 13 with the text "ald (Alternatives à la dialyse)", never had a Click handler attached in InitializeComponent, so clicking it did nothing. I will add an S_aldN_Click that forwards to S_ald_Click, the same way the other non-STC items do, and hook it up in the designer block. I should also check that no other N item is missing its handler.

Other things to check: whether the old NewFICHSUP form classes are still referenced anywhere once this is done, since they are probably removable; and whether CreerFenSaisie throws on an unknown code or returns null. A null result would hit MdiParent first and fall into the catch, which would hide a typo in a code. Menu visibility is driven by Config (ListFicSTC, STC), so routing by code must not alter which items are visible.

Tests should pin down several behaviours. Clicking the "ald" item under "Saisie STC" on a shown MenuPrincipal produces exactly one MDI child whose Text is "Alternatives à la dialyse". At startup with ListFicSTC set to "atu;mon", only those two items are visible under "Saisie STC" and "Saisie Non STC" is hidden. With STC set to "0", the situation flips and all fourteen non-STC items are visible. A further test would also be worth having: clicking the non-STC ald item opens the same screen, since that is the behaviour that was actually broken.